Opening the shipyard from a station's construction button fails with an ArgumentException whenever the chosen design's 3D preview prefab cannot be found, as in the story-campaign test scene. The failure happens on opening and again after a purchase. The shipyard should open, take a purchase, and close cleanly even without a preview.

Today the test wraps `modals.activateModal(ModalManager.ModalTypes.Shipyard, yard)` in `Assert.Throws<System.ArgumentException>`. Its comment explains why: showing the chosen design, both on opening and again after the purchase, stops at the 3D preview, and that prefab isn't available in this scene. The test still gets through because the ship list fills before the throw. But it ends up accepting a crash as normal behaviour, and it never checks what the modal does once Purchase is clicked. The cleaner fix is probably to make the preview step tolerate a missing prefab, skipping or clearing the preview, rather than adding a preview prefab to the test scene. A scene fix would only hide the same failure for any design that lacks a preview in the real game.

Once that's in place, I'll call `activateModal` directly. I'll keep the checks that the single listed ship is `loadout`, that funds drop by twice `getPresetCost`, and that the yard's build order names `knight.prefabName`. I'll also add an assertion that `modals.shipyardController.gameObject` is no longer active in the hierarchy after Purchase. That pins down that the after-purchase path completes and closes the shipyard instead of stopping halfway.